The caliper edge search in the die-cutting algorithm tools reports each edge as a whole-pixel step along the search line. Because of this, circle fits, line fits and distances built from those edges jump in one-pixel steps. An edge that really lies between two pixels gets pulled onto one of them. The edge position should come back with sub-pixel precision, so that an anti-aliased edge drawn at a fractional position is measured where it actually is. The existing threshold, polarity and edge-index behaviour should stay unchanged.

FindEdge samples `length` values along (ux, uy) from (sx, sy) and takes a central difference at each step. When the difference passes the threshold with the requested polarity, it extends `end` over the following steps whose gradient has the same sign and also passes the threshold, so one blurred edge spanning several pixels counts as a single edge. It then returns the integer step inside that run where |g| is largest. That is why results are quantized. An edge sitting half-way between samples yields two near-equal gradients, and the larger one wins by a pixel.

Within the run, I want the gradient-weighted centroid instead: the sum of i·|g(i)| divided by the sum of |g(i)|. This uses the run the loop already finds, and it is symmetric, so a perfectly centred edge lands exactly between samples. I prefer it over fitting a parabola through the peak and its neighbours, because the run can be longer than three samples and the centroid uses all of it. The weight can't be zero, since step s itself passed a threshold check on |g|, assuming the threshold is positive. The return type changes from int to double, and the -1 sentinel stays.

Every caller that stores the result in an int, or indexes with it, needs a look and should be moved to double, so the fraction isn't truncated away. Tests should draw anti-aliased shapes at known fractional positions, build the tools through the controller factory, and check that fitted radii and positions match the drawn geometry within a small fraction of a pixel.